Talking to a heroine repeatedly breaks down after the first few talks. Her favour gauge carries over from the previous talk, so the end line chosen for the result runs past the available lines and favour stops rising. Each talk should start with an empty gauge. Talks should be started from her bubble menu, limited to a daily count, with favour growth visible in the heroine summary.

The talk event's Play activates, readies the module, waits for an answer, fills the gauge, spends vitality and shows the result. Outside the gallery it then raises favour by _module.HeartCount and bumps today's talk count, guarded by a null check on CharacterManager.Instance. Nothing resets _module.FavorGage between plays, so a second talk starts from the old gauge. TalkEventModule reads EndDialogueDatas[step - 1], which has one entry per step. I need to zero FavorGage at the start of Play, before _module.Ready().

The talk is now opened from the heroine's bubble menu. That menu checks TodayTalkCount against MaxDailyTalkCount, so counting the talk belongs with the menu. If Play also counted it, each talk would be counted twice. Play therefore only raises favour, and outside the gallery I drop the null guard because the manager should always exist in play. A test should play the talk from the menu on several consecutive days. After each day, favour should equal the day number past three and TodayTalkCount should be 1, and the summary should reflect the favour.